The Zalvivo power-supply driver still takes and returns its own enum types for output pages, temperature sensors, fan mode and OCP mode. The Flextronics data layer describes the same concepts with its own types and tags sensor values with them. Anyone turning Zalvivo readings into shared sensor data, or applying control data back to the device, has to translate between two parallel sets of enums that can drift apart. The driver's reader and writer interfaces should take and return the shared Flextronics types (FlextronicsPageType, FlextronicsTemperatureType, FlextronicsNativeFanModeType, FlextronicsOCPMode) directly. Device behaviour must not change.

Today the reader's page-based getters (GetVoltageOut, GetCurrentOut, GetPowerOut and the over/under voltage, over-current and over-power fault limit getters) take a ZalvivoPageType. Each one calls helper.DoSetPage before reading, because the read uses whatever page the device last had set. GetTemperature takes a ZalvivoTemperatureType, and GetTemperatureCommandCode maps it to a register: Hotspot goes to READ_TEMPERATURE_1, VRM to READ_TEMPERATURE_2, and Ambient to READ_TEMPERATURE_3. Per its summary, anything else falls back to the ambient sensor. GetFanMode reads FAN_INDEX and casts the raw byte to ZalvivoNativeFanModeType with no range check. On the writer side, SetPage, SetFanMode, SetOutputOverVoltageLimit and SetOCPMode use the matching Zalvivo enums.

The trouble is the duplication. Code that wants to emit sensor data tagged through FlextronicsPathTokenParser needs Flextronics page and temperature values. With the current signatures it would need a mapping layer for every enum, and each mapping is another spot where adding a page or sensor on one side silently breaks the other. I could write that adapter, but it keeps two enums that must stay in lockstep. Switching the driver's public surface to the Flextronics types removes that problem at the source. The Zalvivo types then need a look to see whether anything still uses them.

The temperature mapping needs the most care, because the names don't line up one-to-one. I intend PrimarySideThermal for READ_TEMPERATURE_1, SecondaySideThermal for READ_TEMPERATURE_2 and SecondarySideAmbient for READ_TEMPERATURE_3, keeping the register order the old Hotspot/VRM/Ambient cases used. SecondaySideThermal has to be spelled exactly as the enum member is declared. I should also confirm the register meanings fit those names and not just the order. The data handler I'm building next iterates every value of FlextronicsTemperatureType, so if that enum has more than three members, the extras will hit the default branch. Per the summary they will all report the ambient register. That probably deserves a check.

Other edge cases come from numeric values. The page is pushed to the device by DoSetPage, the fan mode is written with mode.ToByte() and read back by a raw cast, and OCP mode is written as a plain byte cast. The Flextronics enums therefore have to carry the same underlying values the device expects, or the wire behaviour changes quietly. FlextronicsNativeFanModeType also needs a ToByte extension, and helper.DoSetPage has to accept FlextronicsPageType. An out-of-range fan byte will still come back as an unnamed enum value, as the GetFanMode comment already says.

Beyond this file, the reader and writer interfaces change to match. The writer implementation switches its SetPage, SetFanMode, SetOutputOverVoltageLimit and SetOCPMode parameters, and any callers still passing Zalvivo enum values need updating. The new communication data handler reads the model, firmware, temperatures, input values and total power, then the 12V, 5V and 3.3V pages, then the fan mode. It builds on these signatures. Doc comments mentioning ZalvivoNativeFanModeType should name the new type.

Tests should fix each FlextronicsTemperatureType value to its expected READ_TEMPERATURE register, including what an unlisted value resolves to. They should check that every page-taking getter and SetOutputOverVoltageLimit sets the page before the read or write. They should also confirm that the page, fan-mode and OCP values written to the device are byte-for-byte what the Zalvivo enums produced before, and that a raw fan-mode byte round-trips through GetFanMode.